When the manager closes leftover active tasks, each one currently ends at the auto clock-out time on the day after it began. That adds a day that nobody worked. Tasks should end on the day they began. That day should also apply when no clock-out time is chosen, and the result must never come before the task's start.

The loop over activeTasks sets each task to EUserTaskStatus.Closed and sets EndDate to BeginDate.Date plus one day plus _AutoClockOutTime. So a task begun at 09:00 with 18:30 chosen ends at 18:30 the next day. That records an extra day of work. The fix is to anchor the end on BeginDate.Date itself. Simply dropping the AddDays(1) is not enough, because two cases then go wrong. First, _AutoClockOutTime may be TimeSpan.MinValue when nothing was chosen. Second, a task that began after the chosen time would end before its own start.

So I pick the end time as _AutoClockOutTime, or 23:59 when it is MinValue. If the resulting endDate is earlier than BeginDate, I fall back to the same day at 23:59. That needs a static S_EndOfDayTime field, which I should confirm exists or add. Tests should cover four cases: a normal same-day close, the MinValue fallback, a task begun after the chosen time (which should end at 23:59), and a task begun at exactly the chosen time (which should keep that time).